If you ask for a one-to-one session's name before the user list has been synced, it fails instead of giving a usable name. Until the users are loaded, such sessions should be named after their talkers' id numbers, for example "102 <--> 103". That way early UI or logging code can show something sensible.

ContainsUser walks _users with a foreach and compares each user_id. _users is only filled by SaveUsers, so before the first call it is null and the loop throws. Session naming probably checks ContainsUser before it picks a user name. A one-to-one BasicSessionInfo read early therefore blows up instead of falling back to the ids. The header comment says as much: name lookups depend on SaveUsers having run first.

I'll add a null guard at the top of ContainsUser that returns false, because no id can be in a set that doesn't exist yet. The caller should then take its existing id-number path. I still need to check that path, and any other reader of _users, for the same null. Setting _users to an empty list at construction would also work. But it would blur "not yet synced" with "synced but empty", and whatever else treats null as unsynced would need a look too. The doc comments should say that names use id numbers until sync. The test should build a one-to-one session before SaveUsers and expect "102 <--> 103", then check that after SaveUsers the name resolves to the user's name.